The state code that saves an object's transform after the user moves it no longer resolves `APISetup` reliably. The bare name may be ambiguous or may bind to the wrong type. The XR gizmo and object-manipulation "ended" hooks must register against the plugin's `APISetup`, so edits keep being serialized.

In `MelveNex.API.Content.Server.State`, the setup code registers `GizmoSerializeTransform` with `RegisterActionOnXRTransformGizmoManipulationEnded` and `ManipulatorSerializeTransform` with `RegisterActionOnObjectManipulationEnded`. Both calls use the unqualified name `APISetup`. C# looks up a simple name in the enclosing namespaces, from `MelveNex.API.Content.Server.State` outward, before it uses the file's top-level using directives. So an `APISetup` type anywhere along `MelveNex.API…` probably shadows the plugin's class. That would give an ambiguity error or a call to the wrong type.

A file-level `using` alias would not fix this, because it is checked after the enclosing namespaces. Writing `Plugins.elleLin.API.APISetup` in full does fix it. The other state class does the same in its HoloLens2 branch for `RegisterActionOnManipulationEndedEvent`, and I keep that in step. The `#if` runtime-level-design registration stays as it is. A test should check two things: ending an XR gizmo manipulation calls `GizmoSerializeTransform`, and ending an object manipulation calls `ManipulatorSerializeTransform`.